The database conversion routines for Opus 5.1 (Convert6010 through Convert6029) are tagged with build values that the rest of the data-access layer is dropping. The editions a conversion applies to are now named in one place. Everywhere else, "all editions" is written as the general build and countries by their full names. This file still uses the old "All" value and an extra namespace import. Each conversion should keep its number, version and target editions, but be tagged in the same form as the other conversion and view definitions. Routines for every edition must still run everywhere, and country-specific ones only in their country.

Every conversion method in this partial class of OpusConvert has an OpusDB attribute. The attribute holds a name, a conversion number, an app version written as General.OpusAppVer.Opus51, a build number of 0, and a build selector from OPUS.Main.OpusBuild. The country-specific routines already use the full country members. Convert6010 and Convert6025 use Sweden, Convert6014 uses Finland, and Convert6026 uses Norway. Every other routine uses OPUS.Main.OpusBuild.All: Convert6011, 6012, 6013, 6015, 6021, 6022, 6023, 6024, 6027, 6028 and 6029. The file also imports OPUS.Klass, and as far as I can tell nothing here needs it.

The wider work puts the build selector in one form across the data-access code. In the sibling conversion file, OpusBuild.All becomes OPUS.Main.OpusBuild.General. In the view files, OpusBuild.Opus_AllOpus becomes General, and the short country flags (OpusNo, OpusSE, Opus_NO, Opus_DK and the rest) become Norway, Sweden, Denmark, Finland and Iceland. Once All stops being the accepted name for "every edition", this file has to follow. If the old member goes away, it probably will not compile. So each All in this file becomes General. The country members are already in the target form, so those attributes stay as they are.

I am also tidying the version argument. The file already imports OPUS.General, so OpusAppVer resolves without a prefix, and the sibling files write it plainly. The partial qualifier General.OpusAppVer works only because the compiler can see the OPUS.General namespace from OPUS.DataAccess. It is also confusable with the new build member named General. Writing plain OpusAppVer next to a fully qualified OPUS.Main.OpusBuild.General makes it clear which "General" is meant. I am removing the OPUS.Klass import for the same reason: it is probably unused, and if it declares a type with one of these names, it risks an ambiguous reference. I still need to check that no other code in this file relies on that import before I drop it. An alternative would be aliasing or keeping both spellings during a transition, but the other files show a clean rename, so I am doing the same here.

The main risk is meaning, not syntax. For this rename to change nothing, General has to select every edition that All selected. Otherwise conversions like Convert6021Addresses or Convert6024Employee would quietly stop running for some countries and leave their data unconverted. I need to check how OPUS.Main.OpusBuild defines General and how the conversion runner checks the attribute's build against the current edition. If the check is a bitwise flag test, General should cover the country bits. The country routines still need to be picked up only for their own edition.

Beyond this file, every remaining use of the old build names in the project has to move as well. That includes conversion attributes and View constructors that still pass the old "all" value. Anything that reads OpusDB attributes by reflection and compares against the old members also needs a look.

A test should list the OpusDB-tagged methods on OpusConvert for each edition. It should confirm that the General-tagged conversions 6011 to 6029 appear for every country. It should confirm that 6010 and 6025 appear only for Sweden, 6014 only for Finland, and 6026 only for Norway. Numbers, names and the Opus51/0 version pair must be the same as before.